When a panel is dragged in the live layout, the placeholder panel left behind in the grid can keep the name of the cell it came from. Later lookups by cell name then find the wrong or stale panel. Every placeholder should carry the name of the cell it ends up in.

In the drag handling, the code either reuses an existing childCopy or, when none is found, builds a new CustomPanel. It then adds it to the inner TableLayoutPanel of tlpLive at draggedX, draggedY and sets its column span. Only the new-panel branch sets Name to draggedY + "_" + draggedX. A reused panel keeps whatever name it had, which probably belongs to its earlier cell. Anything that later finds controls by the "row_column" name would then hit a mismatch.

My fix is to move the name assignment out of the null branch so it runs every time, just before the Controls.Add call. The name then always matches the cell the panel is placed into. I am not adding a separate rename only in the reuse path, because one unconditional assignment is simpler and covers both cases. Other code that looks panels up by name may still need a check for the same assumption. A test should drag a panel in a way that reuses an existing placeholder, then assert that a lookup by draggedY_draggedX returns the panel now at that cell.